In the watch list, removing the selected objects leaves an empty selection behind rather than no selection. A second remove then has nothing to act on, when it should fall back to the object that is current. Users should be able to remove several objects one after another without having to reselect each time.

Today RemoveObjectsFromWatchList asks the selected watch list to remove the items. It then sets SelectedWatchedObjects to a fresh, empty list. Code that decides what the next removal targets probably tells "nothing selected" apart from "an explicit, empty selection" by checking for null. An empty list therefore counts as a real selection of zero items, so the next remove deletes nothing. The fix is to set SelectedWatchedObjects to null after removing, and to say so in the doc comment. I would rather not teach every caller to treat an empty list like null. The callers that read SelectedWatchedObjects still need a look, to make sure none of them dereferences it without a null check.

The test builds a project and a controller with a new watch list, adds %MW1 and %MW2, and selects the first. It removes the selection and then checks two things: SelectedWatchedObjects is null, and %MW2 is the only object left. The UI's popup closing flag is handled separately, so that a close cancelled from the save question can still be closed again.